When saving or loading the configuration fails partway, the config file can stay open and locked for the rest of the session, so later saves, loads or file operations on it fail too. A failed save or load should still release the file, so the application can retry and keep working normally.

In SaveConfigData the XmlTextWriter is declared and created inside the try block. If anything throws while the elements are being written, the empty catch swallows the exception and the writer is lost without being closed, so the file handle stays open. LoadConfigData has the same problem with its XmlTextReader. The success path probably closes each object already, but that still needs a look. To close either object from the catch, I have to declare it before the try with a null value and assign it inside.

I add the cleanup to the catch blocks and not as a using block or a finally, because that leaves the normal path as it is and only handles the failure case. If the constructor itself throws, the variable is still null, so I check for null before closing. Closing a half-written writer can throw again while it flushes, so I wrap wr.Close in its own empty try/catch. That keeps the save method from ever throwing, as it doesn't today. A test should force an exception in the middle of a save and in the middle of a load, then check that cfgpath can be reopened or deleted right after.